The app's dependency container stays null until something calls `SetupContainer`, so `App.Resolve` fails if anything needs a service before then. It is also built from a fixed, shared recipe that has no room for the phone's own services. Those include dialogs, platform info, logging, storage, WiFi Direct, background downloads and contact.

The Android app should hand its platform registrations to the app when it creates it. Services should then be resolvable from the moment the app exists. Launching should land on the login page, and a USB accessory attached while the app runs should reach it.

Right now this part of `App` owns the container. The field `_container` is documented as null until `SetupContainer` runs. `Resolve<T>` simply forwards to it, so any call before setup throws. The constructor only calls `InitializeComponent`, and `SetupContainer` builds everything through `AutofacContainer.CreateContainer()`. That ordering is the real problem. The activity can't contribute its own registrations, such as `IContextProvider`, `IDialogService` or the storage and WiFi Direct modules. Nothing guarantees setup has happened before something like an incoming USB intent calls `Resolve`.

I'd rather not patch this by calling `SetupContainer` earlier or null-checking in `Resolve`. Instead, the platform builds a `ContainerBuilder`, and the app is constructed from it, so the container exists whenever `App` does. Construction and `Resolve` therefore leave this resources-focused part of the partial class, along with the Autofac, ReactiveUI, Splat and mock-related usings. They probably belong with the startup code that adds the shared view-model registrations and builds the container.

While I'm here, the symbol header, symbol button and selectable feature templates get new factories: `CreateSymbolTextTemplate`, `new j().LoadDataTemplate` and `CreateConnectorItemCell`. I need to confirm each of these exists and produces the same visual tree the keys expect. The meaning of the name `j` is unclear, so it needs a look.

Other pieces move with this. The navigation-bar refresh keys off `FirmwareUpdateState.Done` instead of `FollowingDownload`. The shared view models and services need registering with the right lifetimes: list view models as single instances, page view models new each time. A test should start the app through the activity path and assert that `CurrentPage` becomes `LoginPage`. That pins down that construction succeeds and the container resolves the startup chain.